The main page tests cover folder management, such as deleting a folder through a keyboard confirmation, but nothing exercises the everyday flow a user actually follows. That flow is: open a folder, search for sounds, pick one from the filtered list, and play it. Each piece may be tested on its own, but a regression in how the tab bar, the sound list and the content pane hand state to each other would go unnoticed. I want an end-to-end page test that drives search, selection and playback through the rendered main page and confirms the played sound lands in playback history.

The existing `MainPageTests` render `Main` with bUnit, wait for folders to appear by `data-folder-id`, and drive interactions through `page.InvokeAsync`. They check side effects either with `TestApp.WaitFor` against the database or with `WaitForAssertion` on the markup. I can reuse that pattern. I seed three sounds with `DatabaseTests.AddSounds`, two of them matching "wind" and one that doesn't. Playback needs real audio on disk, so I copy a short tone from `AudioTests.Tone` to each sound's full path, creating the directory first. Giving each tone a distinct name avoids any collisions between temp files.

The search box is a native input, and typing into it in bUnit probably doesn't go through the real key handler. Instead I call `OnSearchNativeKeyDown("Enter", "wind")` on the `MainTabBar` component. That goes through the same entry point the page uses, so the filtering path is the one the app takes rather than a state shortcut. After filtering I expect exactly two `data-sound-id` rows. Clicking the second should make `MainContent.Sound` be "Wind Howl.wav". That assumes the filtered list keeps insertion or alphabetical order, where Gust comes before Howl, and I should confirm which ordering the list uses. Playback goes through `TogglePlayPauseFromShortcutAsync`, the same path the keyboard shortcut takes.

For the assertion, I resolve `PlaybackHistoryService` from `IPlatformApplication.Current` and wait until its snapshot contains an entry for the selected sound's id. That ties the selection to the actual played item, not just any playback. The `WaitForAssertion` calls get a 10-second timeout, as elsewhere in the file. Finally I call `DisposeAudioAsync` so the audio player doesn't leak into other tests in the shared "app" collection.